Right now, when one enemy of this type gets hit and knocked back, or starts its attack cooldown, every other enemy of the same type freezes or stops attacking along with it. Each enemy should keep its own attack and knockback state. An enemy also should not resume moving while the player is still close to it.

Today Attack and EnemyOnKnockBack are static on TrialEnemy02BScript. Every instance reads and writes the same value. Knocking one enemy back sets enemySpeed to 0 on all of them, and one enemy's attack cooldown blocks the rest. The fix is to make those two fields instance fields. faceLeft, OnRange and enemyDefeated stay static for now, and the summary comment should say that only faceLeft and OnRange are shared. The same change is needed across the other trial enemy scripts. Any outside code that reaches these fields through the class name, rather than through an instance, will stop compiling. That still needs checking.

With per-instance knockback there is a second problem. The else branch unconditionally sets enemySpeed back to 1 when the enemy is not knocked back, so it can restart movement even when playerPos is at or inside rangeClose. I'll only restore speed when playerPos is greater than rangeClose, so a stopped enemy stays stopped. A test should check two things. First, knocking back one of two instances leaves the other's speed and Attack unchanged. Second, an instance with the player at or within rangeClose keeps a speed of 0 after its knockback ends.